Workshop report endpoints that take an untyped parameter list fail with an invalid cast when the filter-items value comes in as a JSON number. That number is not boxed as the enum's exact underlying type, typically Int64. These calls should accept a normal numeric value from JSON and map it to the right FilterItemsEnum, so the report loads instead of erroring.

Right now this action reads the filter option with a direct cast, (FilterItemsEnum)paramList[3]. Unboxing only works when the object already holds the enum or its exact underlying type. When the parameters come from JSON, a number is probably boxed as Int64, so the cast throws before any work is done. Some of the other parameters already go through Convert (ToBoolean, ToDateTime), and those do not require an exact boxed type. I'll do the same here and use Convert.ToInt32 before casting to the enum. Changing the element type upstream would affect every caller.

Sibling controllers do the same direct unboxing of FilterItemsEnum, WSTransactionType and int, and the entity casts there need JSON deserialization. They should get the same treatment. A value outside the enum's range still converts silently and isn't checked here. A test should pass Int64, Int32 and numeric-string values at index 3 and confirm the right enum member reaches the service.